The editors test suite has no coverage for salesmen. Opening the salesman master from the main window's Salesman menu item, filling in code, name and mobile number, and saving should store the salesman. This needs a test so regressions in that path get caught.

The editors tests already cover other masters and documents. They do this by opening a window through the main form's menu items and then checking the database, as the purchase order test does. Salesmen have no such coverage. The Salesman item on the main window is BarButtonItem239, and it opens SalesMan_Master. I want a test that follows that path end to end, so I reuse the existing OnWindow and ClickItem helpers and don't drive the form directly. Going through the menu item also checks that the item is wired to the right form.

On the form, the name field is named TextEdit1. That is unclear, but I fill it anyway. I also set txtSalesCode and txtMobileNo, press btnSave, and close the form. Then I look up the row by Saleman_Name. The test should pin the stored mobile number, read from the Moblie_No column, spelled exactly as the table spells it.